Several view-model files fail to build or produce warnings because of their using directives. `ServiceAPI`, and in some places `System.AppPageManager`, is a type, yet it is imported as if it were a namespace. Many files also carry imports they never use. The using blocks should compile cleanly and contain only what each file needs.

In this file, `TALTENEX.Fodbold.BLL.DAL.AppService.API.ServiceAPI` is brought in with a plain using directive. C# only allows a namespace in that position. If `ServiceAPI` is a class holding nested types or static members, the directive is an error, and those members need a using static directive instead. Several sibling files import it the same way. A couple also import `System.AppPageManager`, which probably needs the same treatment. I'll switch each of them to using static rather than qualifying every call site, because that keeps the existing references unchanged.

While I'm in these headers, I'll also drop directives nothing refers to. Here that means `TALTENEX.Fodbold.BLL.IO` and `AlreTor.BLL.Delegates`. Elsewhere, various DTO, service and helper namespaces are affected too. The risk is an extension method or type that resolves only through an import I think is dead, so the real check is a clean full build of every touched project. No behaviour should change.